In the restaurant scene, showing or hiding 弗莱斯特 and 妮娜 resets their z depth to zero, so they can end up drawn in front of or behind the wrong objects. Toggling visibility should only move them vertically and keep their original depth.

The toggle builds a Vector3 that keeps each character's x and z and shifts y by 2000 up or down. It then stores that in a local typed as Vector2. The implicit conversion drops z. When the value goes back into the Transform's position, it converts back to a Vector3 with z set to 0. The same local is reused for 妮娜, so both characters lose their depth on every call. The lobby and boy-room scenes store their toggle positions in the same Vector2 local and need the same correction.

The fix is simply to declare the local as Vector3. The position then passes through unchanged and only y moves. I'm not changing the move-by-2000 scheme: calls must still alternate, and that behaviour stays as it is. A test should set a non-zero z on both characters, call show and then hide, and check that z is unchanged each time and that y moves by exactly 2000 per call.